The pipe client sizes its response read buffer with a hard-coded byte count. That number can drift from the buffer size the rest of the pipe code uses. The read should follow that single shared size so responses are not cut short or mismatched. A small redundant-parentheses cleanup is welcome too.

In the send path, the client connects with a timeout of 60, writes the request bytes, and then allocates a fixed `new byte[102400]` for one `Read`. A zero-byte read leaves `response` unchanged and reports failure. The literal is a separate copy of a size that belongs with `PipeRequest`. If that side's buffer size changes, this read silently disagrees with it. I'll use `PipeRequest.PIPEBUFFERBYTES` rather than adding a new local constant, so there is one definition. I still need to confirm that it is accessible from here and what value it holds, because that value becomes the new read size.

The single-`Read` behaviour and the `bytesRead > 0` handling stay as they are. I'm not taking on partial-read looping here. In the presentation-URL check I'll drop the doubled parentheses around `response` in `String.IsNullOrEmpty`. That is purely cosmetic. A test should check that a response filling the shared buffer size comes back intact, and that a zero-byte read still returns false with `response` untouched.